There is no end-to-end coverage of the Pairs machine's free spins. They are reached from the lobby once the player is at level 2. Two features need pinning down. First, a wild that lands on the first free spin should stay in its cell for the spins after it, so line wins still pay through that cell even when the reel underneath stops on something else. Second, line wins during free spins should be multiplied by the multiplier the player picked. Both effects must go away when the free spins end. Without a test, a regression in either feature would go unnoticed.

The test class already drives the game through the engine host. It uses helpers like Open, Enter, Click, Shown and RunUntil, and its high-roller test walks through unlocks and checks credits. RunUntil just steps the engine until a condition holds or the time runs out. For a free-spin sequence that is not enough. When a quest completes, its dialog stays up and holds further spins, so a long run could stall silently until the timeout. A player would press Collect, so RunUntil should do the same. On each step it looks up the GameLogic and clicks the quest dialog's CollectButton if that button is active in the hierarchy. This keeps every existing caller working and lets long runs finish.

The next problem is that a spin's outcome is random. To test sticky wilds and multiplied lines, I need to control where each reel stops. The config exposes per-reel Layout lists and Weights lists. Setting the weight at the wanted stop to 1 and all others to 0 forces that stop. I'll add a small StopAt helper. It starts at a given reel and looks up the index of a named symbol in that reel's layout. When there are fewer names than reels, the last name is reused for the rest. Starting from an offset matters: after the first free spin I only want to change reel 2 and later, moving reel 2 to a Bell and the rest to Cherry. That way the wild's original cell gets a different symbol underneath it. I prefer this to patching the RNG or the result directly, because the real evaluation path still runs.

The flow is as follows. Open Classic and set user.Exp to the level-2 required experience. Escape to the lobby, click Pairs' MapCard play button, then Enter. I force three Freespin symbols on the main slot to trigger free spins. On the free slot the first spin is Cherry, Cherry, Wild, Cherry, Cherry. After that first spin, reel 2 is moved to Bell and the later reels to Cherry. The test waits until LastSpin changes from the first spin and the state is PlayPostSpinAnimationGameState, so the second spin's result is settled before anything is checked.

The assertions are these. Reel 2's final position really shows a Bell. The top-row WinningLine still has a payout count of 5, which can only come from the sticky wild. Its Multiplier equals the single active MultiplierBuff's Multiplier. Exactly one sticky overlay sits on reel 2. ReelView keeps the overlays in a private field, stickySymbolViews, so I'll read it by reflection as an IList rather than widen the API just for a test.

For cleanup, I run until the main slot is the current screen and idle, giving it up to 120 seconds. The tied-up quest dialogs are handled by the new RunUntil. Then I check that GetValidActiveBuffs for "Pairs"/"FreeSpin" is empty and that the overlay list on reel 2 is empty. That shows both effects end along with the free spins. As everywhere in this class, EngineHost.Exceptions must stay empty.

Some edge cases remain. If the player picks no multiplier, Single() on the buffs would fail. Probably the pick flow picks one automatically or Enter handles it, but this needs a look. FindIndex returns -1 if a symbol name is missing from a layout, which would zero every weight. The names I use should exist in the Pairs layouts, but that is worth checking.